Several UI controls and forms have Load handlers named after other classes. For example, the grade overview control's handler is called ctlPupilTestResults_Load. This makes handlers hard to find and easy to confuse when reading or searching. Each Load handler should carry the name of the control or form that owns it.

In ctlGradeOverview, the designer code wires this.Load to ctlPupilTestResults_Load. That method only attaches imgLst to lvwDetails so the row ImageIdx values resolve. The name was probably carried over from a control the class was copied from. Several sibling controls (ctlPupilOverview, ctlTestCollection) have a handler with the same misleading name, and it is hard to tell which class's logic you are looking at. The fix is to rename the method to ctlGradeOverview_Load. The name follows the designer's usual ControlName_Event convention. Renaming also avoids wrapping or duplicating the method.

The method and its += subscription in InitializeComponent must change together, or the build fails. The behaviour must stay the same: lvwDetails still gets imgLst on Load, before rows are shown. The same rename runs across the other controls, wizard steps and forms, along with the ctlHint handlers. I still need to check that nothing else refers to the old names, such as reflection or other call sites. There is no logic to test. A build plus a quick check that the overview's list icons still show is enough.